The invoice prefix and alias form misbehaves. It crashes when no saved parameter exists. It rejects prefixes longer than three characters, although its own message says "at least 3". It will not confirm an e-Arşiv invoice, which has no aliases to choose. All three cases should work.

When the form loads, it reads `Parametre.ID` directly. So when no stored parameter exists, it throws before the user sees anything. I'll make that check null-tolerant, so a missing parameter behaves like one with no ID and the prefix isn't pre-filled. In `btnOnay_Click`, the length check uses `!= 3`, while the message says "En Az 3 Karakter". The intent is a minimum, so `< 3` is the right rule. Changing the message instead would turn away valid longer series prefixes.

The alias branch only runs when `cmbAlias.SelectedIndex > -1`. An e-Arşiv recipient has no aliases, so the index stays at -1 and confirming silently does nothing. I'll also let the branch run when `cmbAlias.Properties.Items.Count == 0`. I won't drop the condition entirely, because when aliases do exist the user still has to pick one. With an empty combo, the profile text matches none of the literal names and falls through to TEMELFATURA. I should check that this is the right profile for e-Arşiv.

Tests should cover a null parameter, prefixes of two, three and four characters, and confirming with an empty alias list versus a populated list with nothing selected.